The WebList XML built on the RegCode page breaks whenever a site's sid, uid or url contains characters such as &, <, > or quotes. A URL with a query string is an example. Each value should come through intact as a well-formed attribute, so consumers can parse the list reliably.

In the loop over alWebs, each entry is a comma-joined string that gets split into alWeb. Its first three parts are dropped straight into the WebInfo attributes with sbxml.AppendFormat. Nothing is encoded. An ampersand in a url, which is common in query strings, or a double quote in any field, produces invalid XML, or an attribute that ends early and leaks the rest into the markup. The cause is plain string concatenation into attribute context.

I'd rather not rewrite the builder around XmlWriter. That is a bigger change than needed. Instead I'll pass each field through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. That covers the attribute values, and the StringBuilder approach stays as it is. Each element is an object, so I call ToString first. A test should feed a url with & and a quote and check that the resulting XML parses back to the original values.